The global settings file forgets most of what users set. Only simple values and colours survive a restart. String lists, styles, lists of objects and the nested settings objects are silently dropped when the file is written. The auto-save folder does not come back as an editable entry. The chosen language is not applied when settings load. The handle and feedback colours may be missing entirely when the file has no entry for them.

Settings should round-trip completely between sessions. A file that cannot be read should still fail with the usual settings error and not crash in some other way.

Saving goes through a switch on each entry's value. It handles bool, the numeric types, string, enums and `ColorSetting`, which is written as a small object with a `Color` field. Everything else hits a default branch that skips it, and the comment there says other kinds are simply not kept between sessions. Loading mirrors this: it reads strings, numbers and objects carrying `Color`, and ignores anything else. `Unwrap` only knows how to turn a `ColorSetting` into its ARGB. So lists, styles, settings objects and string arrays never reach the disk at all.

I want the writer to cover those kinds. Plain string arrays become a JSON array of strings, since that is readable and easy to edit by hand. For everything else, meaning lists, styles and settings objects, I won't invent a per-type format here. I'll reuse the kernel's own JSON form through `JsonSerialize.ToString` and store the result as a string under a `Json` key inside an object. That keeps the file valid JSON. On load, an object without `Color` but with a string `Json` property goes back through `JsonSerialize.FromString`. Null values are skipped explicitly so they don't fall into that branch. `StringProperty` is written as its plain string value, and `Unwrap` returns its `Value` as well.

Arrays on load come back as `string[]`. If an element is not a string, I keep its raw JSON text rather than dropping it. That can only happen if someone edits the file. Deserializing the kernel form can probably throw `SerializationException`, so I add that to the filtered catch. A damaged entry then ends up as the same `SettingsException` as a bad JSON file.

Some entries are looked up by name and changed in place. `Select.HandleColor` and `Colors.Feedback` must be `ColorSetting` instances, and `AutoSave.Folder` must be a `StringProperty` so it can be edited. A freshly loaded file gives a plain string for the folder and may have no colour entries at all. So I split loading in two: reading the file, then filling in those typed entries. For each colour, any value that is not already a `ColorSetting` is replaced with the default, blue or red. A string folder is wrapped in a `StringProperty`, and a missing folder becomes an empty one. That same post-load step is the natural place to apply `StringTable.LanguageSetting`: when it holds a string, call `StringTable.SetLanguage`. The reload path copies entries from a reloaded instance into the global one. I still need to check whether it goes through the same entry point, so that it also gets the defaults.

The `string[]` case does not have to come before the catch-all. A C# `default` branch is only taken when no other case matches, wherever it stands, so arrays would not be serialized through the kernel form. Its position after the `ColorSetting` case is fine.

Tests should write and re-read a settings instance containing a `StringProperty`, a string array and a kernel-serialized object such as a list. They should assert equal values and the expected types after reload. Another test should start with no file and check that both colour entries are `ColorSetting` with the default colours and that the folder is an empty `StringProperty`. A test with a folder string in the file should check that it is wrapped. A malformed `Json` payload should produce `SettingsException`.